When the purchases manager is created with a null or disconnected session, calling it fails: for example, listing a supplier's credit purchases that still owe money does not work. It should open its own working session from the company configuration and use that for all its queries.

Today the constructor stores whatever session it receives in _sesion. When that session is null or not connected, it builds a fresh one with Config.ConectarNuevo(EmpresaSingleton.Configuracion). It only assigns that new session to the local parameter, opens its connection if it is closed, and then disposes it. So _sesion stays null or disconnected, and every method that relies on it, such as ToSelectAllByProvWithSaldo, has nothing usable to work with. The fix is to store the new session in _sesion and stop disposing it, so it lives as long as the manager. The summary comment should say this too. Closing the connection would then fall to the caller or to the manager's own lifetime, which still needs a look.

A test should build the manager with null after committing two credit purchases, 500 and 300, with different dates. It should check that ToSelectAllByProvWithSaldo returns their balances with the older one first.